The shared error-details dialog is being renamed from the Sila prefix to the Velrato prefix, as other shared helpers like the number format already are. The receipt lifecycle's failure path still calls the old dialog name. It must use the renamed dialog so the project still builds and users still see the same failure message.

When confirming a receipt state change throws, SilaReceiptLifecycle catches the exception. It shows the Arabic message asking the user to reload before retrying, passing the exception, the context "Receipt.State", the owner and two empty strings. The Finally block then clears active and calls refresh. That call goes through FrmSilaErrorDetails.ShowFailure. The dialog now lives under FrmVelratoErrorDetails, and the payroll service, store desktop and marble tools move their calls the same way. So this reference has to follow or it will not compile.

I change only the type name. The message, the "Receipt.State" context, the owner and the empty arguments stay the same. The reload guard on connection string, id and sheet is untouched, and so is the Finally block. No compatibility alias is needed, because every caller moves at once. I should still search the project for any leftover FrmSilaErrorDetails references. A useful check is that a forced failure in the state change still shows the same dialog and that refresh still runs afterwards.